The unary operation handlers build their results with locals named t1, t2, t3 and t4. These names say nothing about what each value is, so the handlers are hard to read and compare. Each local should be named for its role, with behaviour left unchanged.

In the sign handler, after EnsureParameters(1), the code pops an item and strips its display. It wraps that in MathParen and then MathSign, both using EquationDrawProps, and stores the result in t1. It then builds a MathResult from t1.Value with ResultsDrawProps as t2 and pushes a StackItem of the two. So t1 is the equation and t2 is the computed result. The names hide that. The same pattern appears in the conjugate, real, imaginary, magnitude and abs handlers, so I rename them all together for consistency.

I rename t1 to equation and t2 to result. Where a handler first pops a raw value before branching, as conjugate does, that value becomes operand. This is a pure rename with no change to construction order, draw props or the StackItem arguments, so behaviour stays the same. Existing tests for these operations should still pass. If any test checks that sign pushes an equation and result of the right form, it should not need to change.